The download test finds stubs/memory.txt by climbing a fixed four folders up from the test output folder. It breaks whenever the build output sits at a different depth, even though the calibrator stub is already found by searching upward. ShellOpen also checks the runtime twice and is hard to follow.

Today ShellOpen calls Type.GetType("Mono.Runtime") twice. The first check throws FileNotFoundException when running on Mono and the target is neither http nor an existing file. The second check picks between xdg-open, with backslashes turned into the directory separator and the target quoted, and a plain Process.Start. I want one check: non-Mono goes straight to Process.Start(target) and returns, and the Mono branch keeps the same guard and the same xdg-open call. Behaviour should not change, so I am only restructuring it. Caching the runtime check in a field would be more machinery than two branches need.

In the tests, the Calibrator constructor already walks upward until it finds stubs/calibrator.py. I will pull that walk into a public static Stubs property. The constructor and OwnPortIdentifiesAndDownloadsTheMemory will both build their paths from it, which drops the hard-coded "..", "..", "..", "..". One edge case stays: if no stubs folder exists anywhere up the tree, the loop probably ends with a null root and an exception, not a clear message. The download test passing from its usual output folder is the check that matters.